When an envelope document is loaded, the signatures after the content are sometimes silently skipped, and malformed envelopes with stray material before the closing document tag are accepted. A saved document should load back with its signatures read and the envelope structure checked.

Right now, inside the "document"/"content" envelope, I take the wrapped element with ReadOuterXml and then call Skip. After ReadOuterXml the reader is on whatever node follows the wrapped element. If that node is whitespace, Skip acts like a plain Read and only consumes the whitespace, so the reader stops on the closing content tag. IsStartElement then reports false and the loop over "signed" elements never runs. I think that is the cause of the dropped signatures. ReadEndElement skips whitespace first and then requires the closing content tag, so the reader reliably lands where the signed elements begin, and it fails loudly if something else is there.

Once the signed loop ends, I also want to call ReadEndElement for the closing document tag, so that anything other than signatures before the end of the envelope is rejected rather than ignored. The reader is then replaced by one over outerXml, so the outer reader's final position matters only for this check. A test should save a document, load it back, and compare the two, ideally with an indented envelope that carries signatures. A second case should put an unexpected element after the signatures and expect the load to fail.